The option handler in the client layer no longer builds against the current shared option enums. Their members were renamed: option groups, the clipboard-clearing choices, reading-area orientation, profile image size and tab header width. The handler still refers to the old member names, and it also imports a few namespaces it does not need. Please bring the handler in line with the current enum names without changing its behaviour. Every default, every fallback group and every mapped size or width must stay as it is, so users' saved settings keep working.

The handler's calls to UpdateOption pass a JalrotorOptionGroup member. Most go to System. ClearUserInputFieldAfterAdd, DataSearchSequentialAddMode and QuickViewShowPasswordValue go to Security1. GetOptionGroupForResource compares a resource string against the OptionResources texts and returns the matching group, with System as the fallback. Several read-only properties parse a list option's ValueSelectedItem with EnumUtils.ParseEnum and supply a default: AfterOneMinute for clipboard clearing, TopDown for the orientation properties, Auto for tab header width. Others switch on the profile image size and tab header width to return fixed numbers. All of these reference enum members that now carry longer names: OptionGroupSystem, OptionGroupSecurity1 and the rest, After60Seconds and Never, UiOrientationDetailBottom, ReadingAreaProfileImageSizeSmall/Medium/Large, and TabHeaderWidthItemAutomatic/Small/Medium/Large.

The cause is purely a naming change in the shared enums, so the fix is a mechanical rename at each use site. I could add compatibility aliases to the enums so the old names keep compiling. I'd rather not, because the other handlers that use the same option groups are switching to the new names too. Parallel names would leave two spellings for the same value and make any switch or Enum.GetValues iteration awkward. I map each old member one-to-one to its renamed counterpart. Disabled becomes Never. AfterOneMinute becomes After60Seconds. TopDown becomes UiOrientationDetailBottom. That keeps every default and every early return as it was. Several comments in the file still use the old wording, such as TopDown, Disabled and System. They describe the same meaning, so I leave the comments alone in this pass.

The main edge case is persisted data. ParseEnum turns the stored ValueSelectedItem string into the enum, so the stored strings have to match the new member names. If existing option rows still hold strings like "AfterOneMinute" or "TopDown", parsing would probably drop to the default. For clipboard clearing that falls back to After60Seconds, so timing stays the same. An orientation or tab width a user set explicitly, though, would silently reset. I need to check how the option lists are written and whether stored values use the renamed identifiers, and whether a migration is needed. The same goes for ReadingAreaProfileImageSize, which is parsed without an explicit default. There, anything unmatched lands in the switch default, which returns the medium values.

Three using directives look unused in this file: the settings dialog namespace, the Resmon encoding extension and PsrServiceHelperLib.Extension. I drop them. A build will confirm nothing else in the file depended on them.

Other files need the same treatment. The TelneNia handler and model map resource strings to OmOptionGroup with German-named members and save options into a White group. The options model compares JalrotorEntityObjectType values and casts to JalrotorOptionList. Any remaining reference to the old member names anywhere in the solution has to be updated in the same pass, or the build breaks.

Tests should pin the behaviour so the rename cannot shift it. GetOptionGroupForResource should return the right group for each of the seven resources and OptionGroupSystem for an unknown string. With no stored option, clipboard clearing should default to After60Seconds and the orientation properties to UiOrientationDetailBottom. A stored Never should stop any pending clear and start no new timer. The tab header width should give 0, 75, 115 and 170. The three profile-image properties should give 34/38/54 and 42/58/74, plus their medium defaults, for small, medium, large and unset.